The resource admin tests check less than the pages promise, so several regressions could slip through. Search is reached through a hand-built query URL rather than the form the search page actually renders. Renaming a folder that already holds a file is never checked to see whether the file's record follows it. Approving a file without picking a move target is never tested. The sync page's answer is checked only by its leading word, even though the page's script reads the whole response. The suite should cover each of these as a user meets them.

The tests post to the admin pages through a `Browser` with two helpers: `Post`, which takes plain name/value pairs, and `Send`, which takes (name, filename, content) triples and can carry a file. `AddFile` always uploads into `Parent`, because it builds its URL with `In("File")` and the default folder. The search checks post to `SearchResource.aspx?PageMode=BusinessLogicQuery`, a URL the test writes itself. The G3 approve test always sends `radioResourceItem` set to `Parent`. The G5 `Sync` helper keeps only the leading `\w+` of the response.

Each of these is looser than real use. A browser submits the search form to whatever `action` the page renders, so a test with its own URL passes even if the form points somewhere else or needs a field the test never sends. I want the search checks to fetch `SearchResource.aspx`, read the `action='SearchResource.aspx...'` attribute (stopping before any `#` or closing quote), and submit there with `Send` for both file-name and tag searches. I'll use `Send` because it sends the body the way the form does. That is probably multipart, but I should confirm how `Send` encodes before relying on it. Either way the expected result stays "g2b.txt" appearing.

For `Sync`, the page's script reads the bare word, so trailing markup or whitespace after "ok" or "dim" would break the page while the regex still passes. The helper should return the whole body, and `Assert.Equal` should then demand exactly "ok" and "dim". If the handler writes anything more, this test fails, which is the point.

The approve case sends `radioResourceItem = Parent`, which always asks for a move to the file's own folder. The common path, where no target is chosen, goes untested. I'll drop that field and also assert that `Disk + "g3.txt"` still exists. The file must stay put, and the existing checks then confirm the approval state and message still update. If the handler treats a missing move target as an empty path and does something odd, this should show it.

Folder rename is only checked for the name-clash error ("Folder Exists"), not for what happens to the contents. I'll add a separate fact, `G2_RenameFolder`. It creates folder g2r, uploads g2r.txt with title "G2r title" into it, renames the folder to g2s, and then opens the file's modify page under `Parent + "g2s/"` expecting the title. That proves the database row's path was rewritten along with the folder on disk. It needs `AddFile` to take a target folder, so I'll add an optional `pFolder` defaulting to `Parent` and pass it into `In`. Existing callers are unchanged.

I'll keep the new test separate from G2 so its names can't collide with G2's files, and because G2 is already long. The folder argument ends with a slash to match how `Parent` paths are built elsewhere. The tag argument is empty, so I should check that the add page accepts a blank `textTag`. None of this touches product code. If any new assertion fails, it points at a real gap in the pages, not in the tests.